The test-paper feature stores its papers in the tests table, but the database helper gives no way to read them back. There is no lookup of a single paper by its Id. There is also no way to ask whether a given paper (by name and file path) was never taken, is paused mid-attempt, or has been submitted. Without these, the test screens cannot resume or label attempts. A separate problem: when a write fails before its command or transaction exists, the error handlers throw again instead of logging and returning false. Both should behave predictably.

In the three write methods, the catch blocks call cmd.Transaction.Rollback() unconditionally. If the failure happens before the command is built or a transaction is attached, that call throws a null-reference exception. The original error then never reaches Utils.LogFile, and the method never returns false. Making the rollback null-conditional on both the command and its transaction keeps the existing behaviour when a transaction exists and lets the handler finish otherwise. The using line for the old SMP_WINDOWS.SHIELD namespace also has to move to SHIELD.Helpers, probably because the table row types and Utils now live there, as other files in this change show.

For the reads I have two options. One is to copy the open-command, execute-reader, close-and-null pattern used elsewhere in this class. The other is to use the firstRow helper, which takes a query with @p0/@p1 placeholders, a row mapper, a default value and the parameters. Both new readers return at most one row, so firstRow fits, and it keeps the test name and path out of string concatenation. Paths like the ones under a .tests folder can contain quotes or spaces. getTEST maps every column of TESTS_TABLE, converting through Convert. Score is a REAL column, so I read it as a double and narrow it to float. When no row exists, getTEST returns null.

CheckForTestHistory matches on Name and Path together and returns the default 0 when nothing matches. A nonzero PausedState takes priority and returns 1, even if Status says something else. Otherwise it returns Status as-is, which is 3 once the paper is submitted. I'll document these codes in the summaries because the callers branch on raw integers.

A test should check the following:
- getTEST returns null and CheckForTestHistory returns 0 for an unknown paper.
- After inserting a row with PausedState 1, CheckForTestHistory returns 1 and getTEST reads AttemptedCount back.
- After setting Status to 3 and PausedState to 0, CheckForTestHistory returns 3.

That row-by-row sequence in the new test class also depends on the schema for TESTS_TABLE existing in the database setup file, which is being added alongside.